The rocket and scrap code in the Pool class uses names that mislead readers. The steered heading on FlyingRocket is called `root`, which sounds like a transform hierarchy root rather than a rotation. The scrap parameters are spelled `scrup` and `scrp`. Anyone reading the steering code in RocketChecker or the weapon module has to stop and work out what `root` holds. I want these renamed to clear, correctly spelled names, and every use updated to match, including the tests that set the rocket heading. Behaviour must not change: rockets should steer, move and expire exactly as they do now.

FlyingRocket keeps two per-rocket values that RocketChecker computes and RocketsUpdate applies: a Quaternion that is slerped toward the target heading, and a Vector3 step added to the position. The constructor seeds the Quaternion from transform.rotation, so steering starts from the launch heading. RocketsUpdate assigns it back to transform.rotation. The field is named `root`, and the summary comment repeats that name, which makes the steering math harder to read than it needs to be. The static `name(Scraps)` lookup and `ScrapDirt` also take parameters called `scrup` and `scrp`. These read as typos, and the comment in ScrapDirt repeats one of them.

I'll rename the field to `rotation`, because it holds exactly that. I'll also rename both scrap parameters to `scrap`. I'm not changing the slerp in RocketChecker, the Atan2/AngleAxis target computation, or the speed scaling comment. Only the identifier changes. I considered making it a property with a backing field, or moving the steering state into its own type, but that would change the public shape of FlyingRocket more than needed. A plain field rename keeps direct assignment working, and the tests rely on that.

Because `rocket.root` is a public field, other code touches it too. Car2DWeaponModuleBase slerps it with fixedDeltaTime and writes it to the transform. RaceTests sets it together with the transform rotation in a chained assignment. Both need the new name, or they won't compile. Any other reference elsewhere in the project needs a search as well. There's a risk in naming a field `rotation` inside a class that also holds a `transform`. Readers must not confuse `rocket.rotation` with `rocket.transform.rotation`. The summary comment should say plainly that `rotation` is the steered heading applied in RocketsUpdate. The parameter renames are local and only touch the switch and the ScrapDirt comment. ScrapDirt still ignores its Scraps argument and always spawns via Scraps.scrap1 with a 2 second life, which the comment already says. Before renaming, I'll also check whether any reflection or serialized data depends on the old field name.

For tests, the existing RaceTests case is the right anchor. It disables the rivals, sets the heading and the transform to 30 degrees about Z, runs 30 frames, and asserts that eulerAngles.z stays at 30 within tolerance. With only the name changed, it should pass unchanged. That confirms the field is still the value RocketsUpdate applies and that steering without a target leaves it alone. Apart from that, compiling the whole project is the main check that no reference to `root` remains.